Searching the resources tree breaks when a tree node has no resource name: the filter throws instead of handling the node. A nameless node should be treated like an empty name, as the title node already is, so filtering keeps working.

TrimTree checks whether each node's Source.ResourceName contains the search text, case-insensitively. It does this for the parent and again for each child in TreeItems. Both calls dereference ResourceName directly, and the comment admits the method assumes the name is always set. The tree builder passes "" only for the title, so a null name on any other node would throw and end the search.

I could filter out null-named nodes before they reach the tree, but the comparison is the one place that cares. Treating null as empty there, at both call sites, keeps the behavior in one spot and matches how the title is already handled. With an empty name, a non-empty search won't match, so the node isn't added on its own account. I'll also rewrite the comment to describe the new contract. A test should build a tree with a null-named parent and a null-named child, run a search, and check that no exception is thrown and that named nodes still match and expand as before.